A goody box never hands out the last reward in its RandomTargetObjects list. With two or more rewards, the final entry can never be drawn. Every listed reward should be able to come out, and a test should catch this if it breaks again.

GoodyBox picks its reward with UnityEngine.Random.Range(0, length-1). This is the integer overload, whose upper bound is exclusive, so the last index can never be returned. The fix is to pass length as the upper bound, which covers every index. Switching to the float overload or adding a bias would only hide the mistake. The coin check then works on whichever object is drawn, as before.

The existing hexagon test never exposed this. Its list holds only the coin, and Random.Range(0, 0) gives back 0, so the coin was always chosen. I'll put a Star prefab before the coin, which makes the coin the last entry, and fix Random.seed to 0 so the draw is deterministic. I expect that seed to pick the coin, but that needs confirming by running the test. The old code could never select the coin in this setup, so the test should fail on it.